External wire commands written to the console/command log cannot be replayed correctly. When an external wire is created, the echoed create command leaves out the GType_ argument, so replaying it does not reproduce the wire. When its data is modified, the echoed modify command repeats the cable value in the wrong position, which shifts every argument after it. The logged commands should match the actual command signatures so that recorded sessions and scripts rebuild the model faithfully.

In the ExternalWire create path, the command echoed through User.PrintCmd lists the name, the two corner coordinates, PlaneSW_, SListstr, Include_, Current_, Temperature_, Cable_, Crimp_, TType_, TSize_, Direction_ and MakeCurrentBC_. It never includes GType_, even though GType_ is presumably an argument of the real create command. In the modify-data path, the echoed string gives Cable_ twice, once after Temperature_ and again after Crimp_. That pushes TType_, TSize_ and MakeCurrentBC_ one slot to the right. Either mistake means a replayed log calls the command with the wrong arity or with values bound to the wrong parameters.

The fix is narrow. In create, GType_ goes between Direction_ and MakeCurrentBC_. In modify, the second Cable_ comes out. Both echoes should keep the same argument order as the signatures of create_ExternalWire and modify_ExternalWire_data. I am not reworking how these strings are built. The concatenation style is the same as the voltage and current modules, so I keep the edit local. Still to check: that the real parameter order in create_ExternalWire places GType_ just before MakeCurrentBC_, and that the undo line, which only deletes by Name_, needs nothing.

The same kind of drift shows up across other BC and geometry modules (voltage, current, heat exchanger, prism, inlet/outlet), so those echo strings are being aligned too. A good test creates and modifies an external wire, captures the printed commands, replays them on a fresh model, and checks that every stored field matches, GType_ and TType_ in particular.